The method that adds a new built-in texture to the library keeps the insert position in a local named `branchIndex`. The name does not describe the value, which makes the selection-shift logic harder to follow. It should be renamed to say what it is. Behaviour must not change.

Right now the method appends the texture to `builtIns`. It computes `builtIns.Count - 1` as the slot in `textures` where the new built-in goes, which is straight after the existing built-ins, and inserts it there. If `currentTextureIndex` is at or after that slot, it bumps the selection by one so it still names the same texture. It then raises `RaiseLibraryChanged` and returns the slot. The local holding that slot is called `branchIndex`. That name is unclear and suggests branching rather than a position, even though the nearby comments talk about "the insert point".

I'll rename it to `insertIndex` everywhere it is used: the `Insert` call, the `>=` comparison and the return. This is a local, so the rename can't reach other code, and the value, the comparison and the return stay the same. Existing tests should pass untouched. If a test is worth having, it should check that with 2 built-ins the new one lands at index 2 and a selection at 2 moves to 3.